The viewer page only handles TIFF-style documents. A PDF given as FN is not drawn, and its page count cannot be read. PDF documents should work like the others: page images at the asked size and rotation, and the page count with PC=Y.

Today, when the document exists, tsview goes straight to the TIFF path. It calls renderPCFromFile for PC=Y and the other render calls for SS=Y and page images. Those calls probably cannot read PDF. The QualaRix TIFFServerRender.renderImage already draws PDF pages and reads the request itself, so I branch on the file extension (lower-cased ".pdf") and hand the whole request to it. I pass t.defaultRes, an empty string, t.appDir and t.isLicensed. I put this branch before the PC and SS checks so that page count and page size also come from the PDF renderer, not from TIFF code that cannot parse the file. The missing-file check stays first, so a missing PDF still gets the error image.

One gap is in the renderer. When neither WI nor HI is given, width and height are both 0, and the scaling arithmetic yields a width of 0. I default the width to 750 in that case to match the TIFF viewer. A test builds a two-page PDF and checks that PC=Y starts with "afPageCount=2;". It also checks that page 2 at 200x300 stays within those bounds as a PNG, and that RO=90 swaps the dimensions. The rotated image comes back as JPEG, so the test should check that format as well.